In the shop's bundle item code, the reference to the surrounding item shop context goes by the name `akr`, which says nothing about what it holds. The same short name turns up in the pod and other shop item classes. Anyone reading the purchase, stardust and IAP-shop paths has to trace where it comes from. It should get a name that says it is the shop context, with no change in behaviour.

Right now the bundle item keeps a reference named `akr` and uses it throughout its buy handling. In the platform purchase callback it clears `GetGameContext().IsLoading`. On client or server acceptance it fills and toggles the purchase confirmation and calls `RebuildInventory()`. On the stardust path it calls `RebuildInventory()` after `ExecuteTransaction` and `ConsumePromo`. When the player is short, it calls `GetGameContext().ToggleIapShop("Premium", (int)this.StardustPrice)`. The name `akr` is unclear, and it hides that this object is the shop context that owns the game context, the inventory and the confirmation dialog. Nothing is wrong with the logic; only the name is.

I'll rename it to `shopContext` everywhere and leave every call, argument and order of operations as it is. Plain renaming beats wrapping it in a new property, because the other shop item classes (the pod item with `FillInventoryBoxes` and `ShowConfirmation`, and the class that calls `DisplayIapShop`) use the same name. It is probably one shared field, maybe declared in a common base or passed through each constructor. I still need to check where it is declared and assigned, and rename that along with every use so everything compiles. The lambda in `Purchase` captures `this`, so it needs no extra care. A test should pin down that nothing changes: a successful purchase still clears loading, shows the confirmation, consumes the promo and rebuilds the inventory, and a stardust shortfall still opens the Premium IAP shop with the same amount.